Several enum comments in XGSLabGlobals.Enums begin with cryptic tags such as "misc6:", "imp1:" and "rest7:". Readers cannot tell what these tags mean. Without them the comments would read as plain explanations of the members. The members' names and values must stay as they are.

In this enum, the members after XGSLabSafety carry comments that start with bare labels. A "// misc6:" line stands alone above lineaAC. An "imp1:" prefix leads the note about the CAD import window's modules, which start at WindUI + 701 with XGSShield. A "rest7:" prefix leads the note about XGsProy. The "imp1:" and "rest7:" prefixes, along with "panel6:", appear in the status enum, and "imp1:" appears in the line-block error enum. They look like internal grouping markers, and the code does not explain them.

I am going to drop the prefixes and capitalize what remains, so each sentence still explains why the member has its own value. The bare "misc6:" comment goes away entirely, because it has no text after the tag. I am not rewording the substance or adding other marker comments. This only touches comments, so member order, explicit assignments such as XGSShield = WindUI + 701, and implicit numbering all stay the same. Probably no test is needed beyond a build. I should still search the rest of the project for remaining tags so the cleanup is consistent.